Updating a permission record through the data access layer for permissions does not work. Both the overload that takes the individual fields and the one that takes a model object fail when the update runs, so a permission's parent, path, level, child count, name or logo rights can never be changed after creation. The same fault exists in the role-to-permission link updates. These updates should save the new values to the matching row, so that reading the record back returns exactly what was written.

Both update methods in the permissions data access class build a parameter array that starts with two entries named @PermissionsID. Each entry gets the same value, and every later parameter sits one slot further along. The SQL text uses @PermissionsID once, in the where clause, plus one placeholder per column. Sending one parameter name twice with a command is probably what breaks here, since the server would see the same variable declared twice and reject the whole statement before it touches any row. That fits the symptom of updates failing outright rather than writing wrong values.

The fix I want is to delete the duplicate entry and renumber the value assignments. @PermissionsID stays at index 0, and ParentID, pPath, pLevel, ChildNodesNum, PermissionsName and LogoRights move down to indexes 1 through 6. The other route would keep the array as it is and rename or drop the parameter while it runs, but that leaves a trap in the array. The array should simply hold one entry per placeholder. I have to watch the index shift closely. If I miss one assignment, a value lands in the wrong column, or an index runs past the end of the shorter array. The parameter types and sizes stay exactly as they are now.

The Permissions_Role class has the same duplicated @Permissions_RoleID in both of its update methods, so I will fix that in the same way. The Menu_Permissions class probably needs the same check. The tests build Permissions, Permissions_Role and Menu_Permissions model objects with plain properties, so those model classes have to exist with the fields the data access layer reads.

A test should create a parent permission and a child, then run the field-by-field update on the child. Reading the child back should return the new ParentID, pPath, pLevel, PermissionsName and LogoRights, each in its own column. Then it should change one property on the model, update through the model overload, and confirm that change persisted. Checking that every value reaches the column it was meant for is what catches an off-by-one in the reordered assignments. A matching test for role links should update the RoleID and read it back.